The SiteVerify results view no longer builds against the updated HtmlHelper link-checker library. XLinkItem.EType no longer has the Page and Target members these loaders use. The forward (pages) and reversed (targets) result lists must compile again and still fill correctly.

LoadResultsForwards asks Results.ItemList for XLinkItem.EType.Page to get the master list of parsed pages. LoadResultsReversed asks for EType.Target to get every gathered target. Those enum names have gone from the library. Elsewhere ExclusionItem.EType.Invalid became Max and Valid now takes an out parameter, so this is one API shift, not a local bug. I map Page to EType.WebPage, which keeps the meaning of pages we parsed.

For the reversed view there is no obvious one-to-one replacement for Target. EType.Any probably returns every gathered item, which fits the master list of targets. I still need to check how ItemList filters by Any, because it may now pull in entries the old Target filter left out. The reversed tree could then show extra roots. A test should check that the forward list holds only web pages and that the reversed list has the same roots as before.